The Modbus TCP port type choices are named in a way that doesn't say what they mean. "Standard" and "Custom" don't tell anyone that the first means port 502. Related port-type enums elsewhere are being renamed to descriptive names. The Modbus TCP logic should use names that match those, so the code reads consistently. Behaviour must stay exactly the same.

Today GetPortType treats a stored BusPort of exactly 502 as Standard and any other value, including 0, as Custom. GetPort reports 502 whenever the type is Standard, whatever the register holds. Two rules make ModbusTcpPort read-only and force it to 502u while the type is Standard. The enum EModbusTcpPortType itself is defined elsewhere, and its members now become Port502 and SpecialPort. That matches the network port type, which moves to Port50001 and SpecialPort. Because the old member names go away, every reference here stops compiling until it is updated.

I will rename the members everywhere they are used and not keep the old names as aliases. Aliases would keep the vague wording alive and let both names spread. Nothing else changes: the 502 comparison, the fallback to the stored value, and the read-only and SetValue rules stay the same. The comments still say Standard and Custom and probably deserve a later look so they match the new names. Other uses of the enum across the project, such as UI bindings or serialization, still need checking. If any of them store the member name as text, the rename could affect saved data.

A test should pin down these cases:
- A stored 502 maps to Port502.
- 0 and any other value map to SpecialPort.
- GetPort returns 502 under Port502 even when the register differs.
- The port is locked only for Port502.